The public method on ShipSchematicManager that requests schematics and refreshes the ship preview entries has a misspelled name ("Entires"). Callers such as ShipSelectPanel have to repeat the typo. Give it a correctly spelled name so the API reads cleanly and is easy to search for.

Right now ShipSchematicManager exposes RequestSchematicsAndRefreshPreviewEntires. It calls ShipSchematicMessages.List with HandleSchematicsResponse and ErrorPanel.DoStandardError. The manager invokes it itself during setup, after resetting _schematics, _shipPreviewEntries and readyToBuildCount. ShipSelectPanel also calls it when it wires up its listeners. The misspelling is only in the identifier, so renaming it to RequestSchematicsAndRefreshPreviewEntries changes nothing at runtime. The method body and the setup order stay exactly as they are.

I'm doing a straight rename rather than keeping the old name as a forwarding alias. An alias would leave the typo in the public surface and split usage across two names. Since the method is public, I need to update every call site. The internal call and ShipSelectPanel are the ones I know of, and I still need to search the project for any others, including string-based references. While I'm in ShipSelectPanel, I'm also fixing its own typos: the parameter previewConfit and the call PerformChainStateCheckForPopops. That second one means the method on the character class has to be renamed too. The check is that everything compiles and the ship select panel still loads its schematics.